In the summoned-creature detail view, the head icon can end up hidden or left on a stale sprite. A summoned with no head-icon config keeps the previous creature's sprite. After that, the empty or player state does not reliably show the default player head either. The icon should be visible exactly when there is a real sprite to show, so the panel never shows the wrong creature's head.

Right now the empty branch only assigns the default "Icon_Head_player" sprite from Atlas_HeadIcon to ImageIcon. The summoned branch assigns a head icon only when ImageAnimaConfigCategory contains the animaAssetId. If the id is missing, nothing is assigned, so the image keeps whatever it showed last. The image's enabled flag is never touched here. Other code, such as the locked-slot path elsewhere that sets ImageIcon.enabled = false on a cell, probably turns it off on shared or reused components, and this view then never turns it back on.

I'll set the enabled state explicitly in both paths. In the default branch I set it to true before assigning the player head. In the summoned branch I set enabled to the result of the Contain check, so a missing config hides the icon instead of showing a stale one. I prefer this to loading a fallback sprite because no suitable fallback exists for an unknown creature. A test should switch from a summoned that has a config to one that doesn't and check that the icon is hidden. It should then switch to the empty state and check that the icon is re-enabled with the player head.